When several tags bind to the same vector at once, the code that grows the vector is unreliable. Each binder replaces the vector's named mutex with a fresh object. If a vector add fails, the mutex is never released. The first-element growth can also run twice, so a vector that should get one element ends up with extra ones. Concurrent binding should grow each vector exactly as far as needed, and the lock should always be released.

Today, whenever `vector.Size1.ValueInt` is below what a binding needs, the code assigns `vector.mutex = new Mutex(true, vector.AtomicName, out createdNew)` on every pass. It then waits if the mutex was not newly created, calls `vector.Add(false, true)`, and releases. Overwriting the field each time is a problem: one binder's mutex reference can be swapped out under another binder. The release is also not protected, so an exception from `Add` leaves the mutex held. In the first-element path, the size check happens only before taking the lock. Two binders can both see `Size1 < 1` and both add, which over-grows the vector.

I'll create the mutex only when `vector.mutex` is null. I'll start `createdNew` as false so that an existing mutex goes through `WaitOne`, and wrap the work in try/finally so `ReleaseMutex` always runs. In the single-element case I re-check `Size1 < 1` under the lock. The multi-element path needs no extra re-check, because its loop already starts from the current `Size1.ValueInt` and stops at `numIndex + numReg`. The null check and assignment of `vector.mutex` are not themselves guarded, and whether that matters probably depends on how binders run, so it still needs a look. A test should bind two tags to an empty vector at the same time and assert that the size ends at one. A second test should make `Add` throw and confirm the mutex can be acquired afterwards.